When a download fails while the rhythm game is loading, the connection-failure dialog does not reliably appear over the game's UI, and returning to the main scene afterwards is unreliable. The failure path should show the dialog, wait properly, and land the player back in the main scene.

Right now Loading creates a bare "Canvas" GameObject, adds a Canvas component, and parents the loading script under it. Nothing marks that canvas, so connectionFailDialog probably has no way to find it. In NDRGameLoadingScript the failure path also has two problems. The wait loop runs only while _mp3load and _noteLoad are both true, so in the failure case it exits at once. Then SetActiveScene runs on "NDMainScene" straight after LoadSceneAsync, before that scene has finished loading.

I'll keep the canvas in a local variable and set its tag to "MainCanvas" before parenting the script. That lets the dialog code look the canvas up by tag without this static class having to hand it a reference. The tag has to be registered in the project's tag list, or assigning it will fail at runtime, so that still needs a check. It is also worth checking whether another object in a loaded scene already carries that tag, since a tag lookup could then return the wrong canvas. In the loading script, the loop should keep yielding while either flag is false, and the code should wait on _async.isDone before activating the main scene. A test should force a failed download and check three things: the dialog appears under this canvas, the flow waits on both flags, and "NDMainScene" ends up as the active scene.